The local-table test suite misses a few table lookups. The profession-suit check only runs against whatever profession the local player happens to have. Lookups for a team fuben chapter ID and for a new-pet skill window are not exercised at all. Cover these so that regressions in local table reads get caught.

The list of lambdas in LocalTableTests currently calls FallenTitan.FTFunctionClass.WhetherProfessionSuit(spear) without setting anything first. It depends on whatever FTPlayerLocal.roleInfo.m_profession holds at that moment. That probably means it never reads a profession-specific row, or reads an arbitrary one. I want the case to be deterministic. I'll set m_profession to 1 right before the call, so a mage looks at the warrior's spear and the profession's own row is actually read. I'll leave a short comment saying that. The setting is static state, so it may leak into later entries. I should check whether other entries depend on it or whether the fixture resets it.

I'm also adding two lookups that nothing covers yet. TeamSystem_Model.getFbChapterID goes through the existing CallInstance helper with a Model_Team model and id 1101, the same id PrinceFB_Listen already uses. ui_getnewpet's ShowPetNewSkill goes through CallWindow with arguments 1 and 0. The tests only need each call to finish without a table-read failure.